The armament action scripts declare their locals with default values that are never read, such as `new Vector3()`, `new RaycastHit()`, `null` and `0`. `Start` also calls `SetPowerRate` through a pointless `itsSelf = this` alias. This noise suggests the defaults matter and makes the code harder to follow. I want these methods tidied up with no change in behaviour.

Right now `Start`, `Update` and `WreckToLevel` give every local a throwaway initial value before it is assigned for real. `Start` also routes its `SetPowerRate(GetRuntimeLevel())` call through a local copy of `this`. The dummy values do harm beyond clutter. They switch off C#'s definite-assignment check, so if a branch of the level thresholds or a beam path ever failed to set a variable, it would quietly run on the default instead of failing to compile. I am dropping the initializers and calling `SetPowerRate` directly. That lets the compiler prove that each variable is assigned on every path before it is read. Keeping the defaults "for safety" is the option the code invites, but it only hides such gaps.

Edge cases come down to what the compiler accepts. `itsRayHit` probably gets its value as the out argument of a raycast. `retLevel` has to be assigned in every arm of the nested threshold chain. If either fails to compile, that points to a real missing branch that needs fixing, not a default to put back. The sibling armament classes get the same treatment, including the loop variable tidy-up in the wreckage net. Tests should confirm that nothing changed: `WreckToLevel` results at and around the thresholds listed in its comment, and the power rate that `Start` sets from `GetRuntimeLevel()`.